Several parameter names in ItemHandleSystem are misleading or meaningless. The constructor's log parameter is called `logServiceService`, and SlowDown takes an opaque `para`. Rename them so the code says what each value is. The rename is part of a wider naming cleanup across the systems, and behaviour must not change.

In ItemHandleSystem the constructor takes `ILogService logServiceService`, which doubles the word for no reason. It is the same awkward name GameCleanSystem uses, and I am fixing that one too. SlowDown(float para) passes its argument straight to `_timeService.SetTimeSpeed` and then turns on the slow effect through `MainController.ChangeSlowEffect(true)`. So the value is a time speed, and `para` tells a reader nothing. I'll rename them to `logService` and `timeSpeed`.

The change is purely cosmetic. In C# a parameter rename only matters to callers that use named arguments, and callers of a private method can only be in this class. Before finalising, I still need to check that nothing constructs ItemHandleSystem with `logServiceService:` as a named argument. I also need to check that the constructor body refers to the parameter correctly, if it uses it at all. No test is needed beyond the project compiling and the slow-down behaving as it did before.